The surveying dialogs no longer compile against the current TortaTix enumerations. The blank entries at the top of the ABNT traverse class and type lists, and the two entries of the east/west hemisphere list, use enum members the library does not define. The dialog code is also expected to be able to create an empty datum tag before a datum is assigned, and it cannot do that today. I want these tag lists to build and to behave as they do now, with a blank first choice followed by the real values.

The traverse class list starts with a blank tag that carries ABNTTraverseClass.None. It then sets a working variable to ABNTTraverseClass.Invalid and casts 1 through 17 into the enum. The traverse type list does the same with ABNTTraverseType.None, Invalid, and 1 through 3. The hemisphere list uses EWHemisphere.Western and Eastern. Related code that changes with this file now compares against ABNTTraverseClass.Unknown and ABNTTraverseType.Unknown for "not informed", and against EWHemisphere.West. So the enum vocabulary has moved to Unknown, West and East, and this file has to follow it.

I map both the blank placeholder and the loop's initial value to Unknown. That keeps them consistent with the validation check elsewhere: a user who leaves the blank selected gets Unknown, and the "not informed" message then fires as intended. Keeping two separate sentinels would not work, because only Unknown exists now. The hemisphere entries become West and East, and their display strings stay as they are. DatumTag gets a parameterless constructor so it can be created empty. That tag reads DatumName through Datum.Name, so any caller that uses the empty form probably has to assign Datum before reading the name, or it throws. Those callers still need a look.

The casts of 1..17 and 1..3 still assume the numeric values have not shifted in the new enums. I need to confirm that against the updated definitions. A test should check that each list's first tag has an empty name and Unknown, that the class list holds 17 more entries and the type list 3 more, and that the hemisphere tags map to West and East.